The pay statement details test only checks that the check number and the deduction numbers show up on screen. It never checks the net amount the user is actually paid, so a wrong or missing net pay would go unnoticed. The test should confirm the net amount is displayed.

Today the test taps the first of three rows and waits until the screen text contains the check number and every deduction's DeductionNo. Then it presses the download button and checks the PDF view. Nothing looks at statement.Net, even though the net amount is the figure a user cares most about. I want the same wait to also require the net amount, so the test fails if the details page leaves it out or formats it badly.

The tricky part is formatting. The screen shows the amount in the phone's locale, which is en-US, so I build the expected text from a dollar sign plus statement.Net with "#,0.00" under InvariantCulture. That gives group separators and two decimals no matter what culture the test host runs in. Relying on "C" or the current culture would make the test depend on the host machine. Probably the page shows "$" directly before the digits. If it puts a space there or writes negatives in parentheses, the match would miss, so that is worth checking against a real screen. Folding the check into the existing WaitFor, instead of a separate assert, keeps the test waiting until the page has loaded.